Every place that builds a placeholder animation clip repeats the same steps: create the clip, set its wrap mode, and register it on the Animation. The player, the enemies and the presentation setup each do this their own way. Making one of these clips should be a single call that does all three.

In the player builder, the local helper C calls Build.Clip for a bare clip. When once is true it sets wrapMode to Once, then adds the clip to anim under its name. Enemies has a private Clip that does the same through the three-argument AnimationClip constructor. Presentation adds idleBored and wave by hand, and sets wave's wrap mode after creating it. This is the same sequence copied in several places, so Build.Clip should take the Animation and a WrapMode, defaulting to Default, and do the registration itself.

Then C can shrink to one expression that maps once to Once and otherwise to Default. When once is false, the clip now gets its mode from the constructor as Default, and before it simply never had its wrap mode set. I expect that to behave the same, but it needs a check. The other callers should switch over too. A test should confirm that each clip ends up on the Animation under its name with the expected wrap mode.